When an xref row's file name matches one of the remove strings, the tool removes it but then still runs the find/replace repath step on that same row. It also keeps checking the other remove strings. A removed reference should be left alone after removal, with no repath attempt and no second removal.

For each row, the code reads the path from the fourth child element and uppercases it. It then loops over removeStrings. On a match it performs the removal, logs it if the log file exists, and sleeps 2000 ms. After that it keeps looping over the remaining remove strings, and then runs the findStrings loop on the same path regardless. So a row that has just been removed can match a second remove string and go through the removal steps again. It can also be repathed: the code sets the clipboard to a new path and presumably drives the UI against a row that probably no longer exists.

I'll track a local removed flag. I set it on the first match and break out of the remove loop. Then I guard the find condition with !removed, so a removed row skips replacement entirely. I keep the existing find loop and only add the guard, which keeps the change minimal. A test should confirm three things: a path matching both a remove string and a find string is removed once and never repathed, a path matching two remove strings is removed once, and a row that matches no remove string is still repathed as before.